Two problems in the potion item form. With the 1.8 splash box checked, the plain potion ID itself gets the splash offset added, when only the output sub-ID should. Lore typed on Mono (LF line breaks) is not split into separate lines. Lore should split the same way on Windows and Mono.

Right now, when CheckBox_18splash is checked, the code adds 8192 straight into potion_ID_18 and then copies that into ItemSubID. So the stored 1.8 value is overwritten with its splash form. If potion_ID_18 lives beyond this routine, or some branch of the Select does not reset it, regenerating could stack the offset. I still need to confirm which. The clean fix is to leave potion_ID_18 as the plain value and apply the offset only when setting ItemSubID, so 8193 still yields 16385 for splash. Nothing is changed in place.

The lore line only replaces vbCrLf. Under Mono the text box gives bare LF, so multi-line lore ends up as one string with a raw newline in it. I'll first turn CRLF into LF, then split on LF. That handles both platforms and mixed text without a CRLF creating an empty entry. A lone CR is still not treated as a break. Form_CustomItem builds its lore the same way and needs the same fix. Tests should check that "a" CRLF "b" and "a" LF "b" both give Lore:["a","b"]. They should also check that toggling splash and regenerating gives 16385 each time while potion_ID_18 stays 8193.